GSOGeoEllipFrustumEntity has no constructors today. Callers cannot create one directly, and its Clone override has no copy constructor to call. The `using GSC = GSC;` alias at the top of the file is also malformed. The class should be constructible from managed code and from a native pointer, and cloning should keep its runtime type, the same as the sibling entity wrappers.

The file holds GSOGeoEllipFrustumEntity, a wrapper over a native GSC.GSGeoEllipFrustumEntity, and it defines no constructors. Its Clone method, like the sibling wrappers' Clone overrides, most likely returns a new instance built from `this`, so a copy constructor has to exist for it. A derived wrapper, GSOGeoRangeEllipFrustumEntity, also needs a pointer-plus-clone-flag constructor on this class to chain to. The directive `using GSC = GSC;` is a self-alias, so I am turning it into a plain `using GSC;`.

I'm following the pattern from the other entity wrappers rather than inventing a new one. The public parameterless constructor allocates with Module1.@new, calls Construct on the result, and sets m_bDisposable so the wrapper owns the native object. The internal copy constructor forwards m_pGeometry with bClone true. The internal pointer constructor casts to GSC.GSGeoEntity* and passes it to the base. The copy and pointer constructors are going into GSOGeoEntity and the other entity subclasses.

A test should construct one, clone it, and check that the clone's runtime type is still GSOGeoEllipFrustumEntity.